CollectionPanel.Show is harder to read than it needs to be. The variable holding the single effect id has a plural name, the per-label user info entry has a generic name, and it carries a cast that looks unnecessary. I want clearer names and no redundant cast, with behaviour unchanged.

Show turns json["effect_id"] into a string by concatenating with an empty string and passes it to ChessBGM.PlayEffectVoice. The variable is called effectIds, but it holds one id, so the name misleads anyone reading the sound call. In the label loop, the entry of json["user_infos"].list at each label's index is cast to JSONObject and stored in obj before its "title" and "value" strings are formatted into the label. The element type of that list is probably already JSONObject, so the cast adds noise. I still need to check that before dropping it, because without it the assignment only compiles if that is true.

I will rename effectIds to effectId and obj to info, and remove the cast. I am keeping the string concatenation, the counter-based indexing and the format string exactly as they are, so output and ordering do not change. A test should show that a given json still plays the same effect id string and fills each label with the same "title value" text as before.